The document transfer send screen no longer builds: the signer and signature quality chosen in the pickers are not accepted by the sign request's fields. It needs to compile again and send the chosen values, or none when nothing is picked.

When the page builds the DocumentTransferSign, it copies WhoSignsItem?.Value and SignQualityItem?.Value straight into WhoSigns and Quality. Those fields are typed as DocumentTransferSignWhoSigns? and DocumentTransferSignQuality?. The item's Value is probably a more general type, such as object or an integer, so there is no implicit conversion and the assignment fails to compile. This fits the other compile fixes going in alongside it: the wrong receiver in the toggle's property-changed call and the ambiguous ToggleButton reference in the checked data grid.

I could retype the picker items as generics over each enum, but that touches shared item classes and every picker that uses them. An explicit cast to the nullable enum at this one spot is smaller. The null-conditional still gives null when nothing is selected, and casting null to a nullable enum stays null.

The cast only works if each item's Value holds a value that actually converts to the target enum. I still need to check how these item lists are filled. A test should check that choosing each option puts the matching enum member on the Sign, and that leaving both pickers empty sends null for both fields.